Several progress-bar calculations in the UI code, including this item-upgrade timer panel, cast both operands to float before dividing. The extra numerator cast is noise. Simplify these expressions for readability without changing any displayed progress value.

The slider value is computed as (float)(_equipmentInfo.CostTime - _remainTime) divided by (float)_equipmentInfo.CostTime. Casting the denominator alone already forces floating-point division. The numerator's integer difference is promoted implicitly, so the outer cast on it adds nothing. I am dropping that cast and keeping the denominator cast. The denominator has to stay, because removing both would bring back integer division and pin the bar to 0 or 1. The subtraction still happens before promotion, exactly as now, so values like the 0.75 in the existing comment stay the same.

Edge cases are unchanged. A CostTime of 0 still divides by zero in float and yields NaN or infinity, the same as today. Other panels probably use the same doubled-cast pattern and should get the same edit. A test would pin that elapsed fractions such as 900 seconds left of 3600 still give 0.75.